When a cube action's target, or a drillthrough action's column, names something that doesn't exist, the SSAS emitter doesn't report it cleanly. A one-part drillthrough column such as "Size" crashes inside the translator. A measure or attribute that can't be found is probably just dropped from the columns. Bad action targets likely get through or fail obscurely. Each of these should give one clear validation error that says which reference couldn't be resolved. Separately, a hierarchy target on a role-playing dimension that names an attribute hierarchy, like "Sales.Ship Product.Product", should resolve to "[Ship Product].[Product]".

The drillthrough column translation works like this. If a column reference isn't an attribute or a measure by itself, it takes everything before the last dot as a prefix. It then looks that prefix up as a measure group, or otherwise as a cube dimension. The prefix comes from columnReference.Substring(0, lastDotIndex). A column with no dot at all, like "Size", gets -1 there, so it throws an ArgumentOutOfRangeException instead of giving any diagnostic. When the prefix does name a measure group or dimension but the last part doesn't match, the code only adds a binding inside an if. With no else, a name like "Sales.Sales.Quantity" or "Product.Size" seems to vanish silently from the emitted columns. That is the worst result, because the cube deploys with a drillthrough that is quietly missing a column.

For the no-dot case I'll fall back to the whole reference as the prefix. It then goes through the same lookups, and the unresolved path handles it, so I don't need a separate guard. In each branch where the measure or attribute lookup comes back null, I'll report the reference through UnboundReferencesValidator.ReportUnboundReference against the "Columns" property. I'll pass context.RunnableContext.ValidationReporter and then throw AlreadyReportedValidationException. I could collect errors and carry on, but throwing after reporting is the usual pattern for a translator that can't produce a valid node. It also means callers see exactly one error rather than a cascade.

Action targets need the same treatment. TranslateDimensionMemberTarget has no access to the context, so it can't report anything today. It needs the context passed in, as TranslateHierarchyTarget already has. The attribute-member and hierarchy paths should also report an unresolved name rather than emitting something broken. "Sales.Store", "Product.Size" and "Sales.Ship Product.Sizes" should all fail this way.

The hierarchy lookup has its own gap. When the cube dimension has user hierarchies, the code searches only cubeDimension.Hierarchies. So an attribute hierarchy such as Product on the Ship Product role can't be targeted. It only works through the attribute hierarchies when there are no user hierarchies at all. I'll let it fall back to the dimension's attribute hierarchies when no user hierarchy matches. Then "Sales.Ship Product.Product" should produce "[Ship Product].[Product]". A name that matches neither, like "Sizes", then falls into the new error path.

The tests need to cover both sides. I'll add the role-playing hierarchy case to the existing WritesTheTargetOfAStandardAction theory. I'll also add a theory for the failure cases, using the shared CubeModel. The Browse action covers the three bad targets. For the drillthrough columns, the model keeps the Details action only in a local, so I'll expose it as a Details property next to Browse. Then a test can add a bad column before running. For the column cases the theory sets the Browse target type to Cube, so the standard action itself is valid and the only failure comes from the column.

Each case should assert three things. Running model.Sample throws AlreadyReportedValidationException. Exactly one message in the reporter has Severity.Error. That message starts with "Could not resolve reference to '" followed by the offending name. The Single assertion matters because it would catch a duplicate report, or a follow-on error from later translation. The test file will need the FlowFramework.Validation namespace for the exception type.